The document test in the library tests uploads "Passport" and "Offer" with hard-coded upload timestamps. When the test runs more than once against the same data, or alongside other tests, those fixed timestamps probably clash with rows already present and the test fails for no real reason. The test should pass on every run while keeping the two uploads distinct and in order.

Right now the test creates two documents for employee e through EmployeeManagement.AddEditDocument, passing UploadedDate as the literal strings "2026-03-02 10:00:01" and "2026-03-02 10:00:02". It then checks the offer's title, deletes the passport and expects only the offer to remain for that employee. The problem is the fixed timestamps. Every run writes the same values, so anything that depends on the upload date probably collides with data from an earlier run or another test and breaks the test. That might be a uniqueness rule, or a stored file name built from the date; I still need to check which. The employee id alone does not separate the runs.

I'll draw one random base time, new DateTime(2001, 1, 1) plus Random().Next() seconds, and use that for the passport and one second later for the offer. Both are formatted "yyyy-MM-dd HH:mm:ss" so the string shape stays the same as the literals. Keeping the fixed one-second gap keeps the relative order the old values had. Random().Next() never exceeds int.MaxValue seconds, so the date stays valid. Two runs can still pick the same second, but that chance is small. The assertions themselves don't change: the offer's title, the delete, and the single remaining row.